On Mono, the property grid panel in the attribute data page loses its custom toolbar buttons, such as the preset button, once a new object is selected. The toolbar also ends up below the grid instead of above it. The buttons should stay on the grid's toolbar, at the top, whatever object is shown, so users can still reach them.

Right now the panel adds its separators, buttons and combo boxes straight into ctrlPropertyGrid.ToolStrip.Items, and Clear empties that collection. Mono rebuilds the grid's toolstrip for each new selected object, which drops every item the panel added. Mono also lays the grid out by docking, so with Dock None the toolstrip sits under the grid. I'll set the toolstrip's Dock to Top. I'll also have the panel keep its own ordered list of items and route every add through a single helper. On SelectedObjectsChanged, any item missing from the toolstrip gets appended again. The Contains check keeps this harmless on .NET, where the items survive and nothing is added twice. Clear has to empty the list too, or stale buttons would come back.

The test should pin down that tbPreset is really on the grid's ToolStrip after a symbol is selected, before the test clicks it. PerformClick alone would still pass even if the button had been dropped from the toolbar. In the test I'll also switch the grid variable to var, so it takes whatever type ctrlPropertyGrid actually has.